Creating a WebKit user script, user content controller or web view configuration before any web view exists fails, because WebKit is not loaded yet and the Objective-C class cannot be found. These types should work on their own, in any order, and a test should prove it.

Today WebViewConfiguration, UserContentController and UserScript each set their static Class field with a plain field initializer that looks up the class by name. Only WebView loads the WebKit library first. If one of these types is touched before any WebView exists, the lookup probably runs against an unloaded framework and fails. The existing UserScriptsAreAdded test hides this, because it builds a WebView before it calls UserScript.Create.

I give each of the three types a static constructor that calls NativeLibrary.Load(LibraryName) and then builds the Class, which is what WebView already does. I could instead force a WebView to exist first or share a single loader, but a static constructor per type keeps each class correct on its own, whatever order code touches them in. Loading the same library more than once should be harmless. The test should create both user scripts before any WebView, so it pins the order that used to fail, and then check that the controller returns them with the expected source.